The Edit menu's Copy and Paste items do nothing today, so there is no way to move a colour between this colour tool and other programs. Copy should put the current colour on the clipboard as text in the same 0xAARRGGBB form the palette files use. Paste should take clipboard text that reads as a colour, make it the current colour, and refresh the view on screen to match. Clipboard text that is not a colour, empty text, or an empty clipboard should leave everything unchanged.

The menu items `menuItemCopy` and `menuItemPaste` already exist on `MainForm`, but nothing is wired to their Click events. Only Load, the view switches and the other items get handlers, so choosing Copy or Paste has no effect. I will add two handlers and subscribe them next to `OnLoad_Click` in the constructor, grouped in an Edit region like the existing menu regions.

For Copy I want the text to match the palette files, so I will reuse `ValueConverter.FormatColor(GetDocumentColor(), true)` rather than write a new formatter. The obvious call is `Clipboard.SetText`, but under Mono the forms layer also registers a serialized-object format. Mono then fails to read the clipboard back when another owner, such as xclip, answers that format with plain text. To avoid that I will build a `DataObject` that carries only `DataFormats.Text`, with no auto-conversion, and place it with `SetDataObject`.

For Paste I will read `Clipboard.GetText()` and parse it with `ColorConverter.TryParseColor`. I will return early if parsing fails or the result `IsEmpty`, which covers garbage text, empty text, and a clipboard holding no text at all. On success, `SetDocumentColor` updates the document. I then call `Populate` on each `PickerControlBase` in `panelConentArea` so the visible view refills, just as it does when the user switches to it.

The new test sets a known colour, clicks Copy, and checks that the clipboard holds exactly "0xFF336699". It then pastes "#FF8000" and checks both the context's current colour and the mixer's `colorPreview` swatch. After that it pastes "zz" and then pastes from a cleared clipboard, and checks that the colour is still the orange. While in this test file I will also tighten the image-refresh test: after the refresh it should assert that the first pixel is what the view shows, not only that the field maximums are right.